The PSTD readers that load the oxygen-saturation histograms use local names that say "pressure", "counts" or "duration" for values that are oxygen-saturation levels. In V6, for example, the key is called `oximetryCounts` and the list is called `histogramPerPressure`, and a comment has to warn readers about it. The names should say what the values are, so the code can be read without those warnings and nobody mixes up the pressure and oximetry histograms.

In the V6 reader, the loop over each histogram type first reads a count of levels into `numOximetryCounts`. For each entry it then reads an Int32 key into `oximetryCounts`, reads an event count, fills a list named `histogramPerPressure` with `HistogramCountersAtOxygenSaturationData` objects, and adds that list to the `SortedList` under the key. A comment admits the key is a saturation level despite the pressure name. The cause is plain naming drift, probably from copying the pressure-histogram code.

I'll rename the loop bound to `numOximetryLevels`, the key to `oximetryLevel` and the list to `histogramPerOximetryLevel`, then drop the apologetic comment. That is better than keeping the comment, because the comment only patches over a misleading name. Read order, types and loop bounds stay exactly the same, so the binary format is untouched.

The same drift shows up in the V5 and V4 readers and their XML writers, where the element is already named O2Saturation. It also shows up in V3, where both histogram keys are called `duration`; the pressure one becomes `pressureKey`. I'll rename those in the same pass so the versions read consistently. The other callers probably need a quick look for leftovers. Since nothing changes in behaviour, existing round-trip tests for the readers should pass as they are. A test that checks the keys after loading equal the written saturation levels would pin this down.